The rule tests cover the Facebook rewards flow but not Twitter. Nothing yet checks that the follow-check reward is granted only after the player actually follows the studio account and returns to the app. Nothing checks that tweeting a screenshot sends the captured image, or that the browser share link is encoded correctly. I want a test that pins all of this down so regressions are caught.

The menu's CheckFollow tap opens the Twitter app URL and then the web URL for ExampleStudio, probably after a short delay, which is why the test waits just over a second. The follow is verified only when the app comes back from the background. If the fake TwitterAPI reports no follow, a "Get Coin Failed" dialog appears and GameManager.Instance.isLoginFollow stays false. The success case adds "Sample_Game_Studio" to TwitterAPI.Following. Oddly, that account name differs from the handle in the opened URLs, so the test has to use whatever name the check really compares against. I should check that in the TwitterManager code rather than assume the two names match. After escaping the failure dialog and tapping again, there should be no dialog and the flag should be set.

For sharing, I take a screenshot through SDKManager first, because PostTweetWithImage probably uploads binaryImageNearest. That lets me assert that the recorded tweet text includes the message and the image's byte length, not a fixed number. The browser share with a null third argument should produce a home?status URL. Spaces should be encoded as plus signs, newlines as %0A, and the colon and slash percent-encoded, with the "Android:" label in front of the link. It is the last record, so asserting on Engine.Records.Last() keeps the check tight.